Callers of the SOAP client who want to set the request and receive log levels must also pass an exception log level, usually just null. They want to pass cancellation, request and receive levels alone, with exception logging left at its default.

Today the client's Send overloads jump from the one that takes a cancellation token straight to the full form with request, receive and exception log levels. The full form wraps the call in UseLogging(request, receive, exception). So anyone who only cares about request and receive logging has to spell out a trailing null. The new test for posting an envelope calls Send with CancellationToken.None and two nulls, which needs exactly this shorter shape. I add the six-argument signature to the interface and implement it in the client as a plain forward to the seven-argument version with null for the exception level. I don't copy the logging or the request logic, so only one real path exists.

Overload resolution needs a check. Passing null literals could in principle match either overload. The compiler picks the six-parameter one by arity, because there are no optional parameters. Any other implementations of the interface will also need the new member, which still needs a look. The test should pin that a request sent through the new overload posts the envelope to the resolved URL, carries the SOAPAction header, and returns the parsed reply.